Creating a duplex client connection to VeriStand throws a NullReferenceException under Mono. The callback behavior lookup comes back empty on that runtime. The client API should connect on Mono as it does on .NET, and keep applying the object-graph size limit wherever the runtime supports it.

The constructor builds a DuplexChannelFactory<ProxyType> with itself as the callback instance. It then calls Endpoint.Behaviors.Find<CallbackBehaviorAttribute>() and sets MaxItemsInObjectGraph on the result without checking it. On .NET the callback class's CallbackBehaviorAttribute is added to the endpoint behaviors automatically. Mono does not add it, so Find returns null and the constructor fails before the service name and address are even stored.

The smallest fix is to hold the lookup result and set MaxItemsInObjectGraph only when it is non-null, with a comment that explains the Mono case. Another option is to create and add a CallbackBehaviorAttribute when none is present. I'm not doing that because I haven't checked how Mono treats a behavior added by hand. Skipping the setting on Mono means the runtime default graph limit applies there, so very large payloads may still hit that limit. A test should pin down that construction succeeds when no callback behavior is present, and that the configured value is still applied when one is.